Several test classes repeat the same three steps to make "Ace" the active pilot, and the suite checks the same behaviour more than once. Rating tests run a whole round on its timer to check the local pilot's payout, which the round tests already cover. The suite should lose this duplication, keeping every behaviour covered once, so it stays quicker to run and easier to maintain.

Right now the RatingTests constructor creates a PilotData("Ace"), inserts it at the front of Profile.Pilots and sets Profile.Pilot, in the same way RoundTests and MultiplayerPauseTests do. I'm moving that into a shared helper on the base test, UsePilot, which returns the pilot, so each constructor becomes one line and any later change to how a test pilot is installed happens in one place. The rest of this constructor, clearing game data and setting the game type and round stake, stays as it is.

TheTimerEndsTheRoundAndPaysTheLocalPilotItsResult steps 30 * 59 frames, checks that no results exist yet, then steps 60 more and checks the payout, the experience and that the timer reads zero. It is one of the longer tests, and its money check overlaps the round test, which already asserts that the pilot's money rises by his own result. I'm also folding the boost-offer and main-menu checks into that round test. I still need to confirm that whatever survives still checks that the timer ends the round and that experience is paid. The rating sync test, which checks the rating string and the timer of 30, stays here.